The mobile activity announcement list builds its filter from announcement enum members named RowState.NORMAL and Status.RELEASED, which no longer match the renamed enums. The page should compile against the current enum names and still list normal, released activity announcements (Announcement_Type 2).

Today this page sets SqlCondition from the integer values of Announcement.RowState.NORMAL and Announcement.Status.RELEASED, plus Announcement_Type='2'. The announcement enums now use Pascal-case members. The sibling pages are being moved to RowState.Normal and Status.Released, so the old upper-case references here probably no longer resolve and break the build. The fix is to point this condition at Normal and Released. I keep the fully qualified names and the plain (int) cast rather than switching to a using static import like some other files, because that is the smallest change. I also need to check that Normal and Released keep the integer values the old members had. If they differ, the WHERE clause would quietly match different rows.

The same rename touches other pages. Those use names such as 正常/审核通过, Available, Release and Pass, along with renames in other enums like MemberStatus, VoucherUsingFlag, YesNo and AppointmentStatus. So the whole project has to build cleanly. The begindate filtering that follows on this page stays as it is. A test should check that the generated SqlCondition still selects normal, released rows of type 2.